Two areas of the form have controls that do nothing when clicked. In the results panel, the save and copy buttons next to TextBox141 do not save the text to a file or copy it to the clipboard. In the QQ number-set panel, users cannot add the number in the input box as a list entry, delete the selected entries, tick every entry, or merge the ticked entries back into the input box as one deduplicated set with its count shown in the panel title. Both areas need to work.

Right now Button444 and Button445 sit next to TextBox141 with no click handlers, and so do the four QQ_Button controls next to QQ_dgv1. For the save button I'll follow the existing pattern: put the target textbox in SaveFileDialog2.Tag and show the dialog. That way whatever handles the dialog's file-ok event writes the content, and I don't add a second save path. That handler still needs a look to confirm it reads Tag as a TextBox. The copy button wraps Clipboard.SetText in a Try, because SetText throws on an empty string or a busy clipboard, and failing quietly is acceptable for a copy button.

For the list, adding a row does nothing when TextBox146 is empty, and the row is added with an unticked checkbox in column 0 and the text in column 1. Removing rows loops over SelectedRows. I need to check that removing rows from the grid while iterating its selection collection works there. Select-all sets column 0 to True on every row. With AllowUserToAddRows on, the new-row placeholder would also be touched, so the grid's settings need a look.

The merge button first calls EndEdit so that a checkbox the user is still editing gets committed before the values are read. It then collects column 1 from the ticked rows and joins them with spaces. It passes that through the existing 返回数字数组 helper with True, which the comment says yields each number once, and writes the result into TextBox146. The count in GroupBox136's title comes from the same helper called with False on the new text. If nothing is ticked, the box stays unchanged. A test should check that overlapping ticked rows produce each number only once and that the count in the title matches.